In the spatial search form, the results list gets out of step with its layer. If I run a search and then pick a different target layer, clicking a row selects on the map, or opens the detail window, against the newly chosen layer instead of the layer the rows came from. Also, when the layer lists are rebuilt and no target layer is listed, the form keeps the previously chosen one. Applying selection options can then fail, and searching still runs against a layer that is no longer offered. Results should stay bound to the layer they were found on, and with no target layer the form should do nothing.

Today the form keeps a single field, m_FeatlayerSearched, for the target layer. The combo box sets it when the user picks a layer. btnSearchOut_Click fills m_pArrayFeatureSelected and the list view from that layer. Later, two paths read the same field again. The detail-window call to FrmSearchResult.ExecuteSearchResult passes it, and so does the row-selection code that calls m_Map.SelectFeature. The features in the array belong to whatever layer was current when the search ran. So changing the target combo after a search makes both the map selection and the detail window point at a layer that does not own those features.

The fix I prefer is to record the layer at search time in a new field, m_FeatlayerOfResult. btnSearchOut_Click sets it right after it creates the fresh result array. The detail-window calls and SelectFeature then use that field, not the live selection. Another option would be to clear the list view whenever the target combo changes. But that throws away results the user may still want, and the other search form already solves this by snapshotting the layer. That form's BtnSearch_Click saves m_FeatlayerLastTime next to its saved field array and count. Doing the same here keeps the two forms consistent and keeps each result set tied to its own layer.

The second problem is the stale target. When the combos are repopulated and come up empty, the existing code only sets SelectedIndex in the non-empty branch. So m_FeatlayerSearched keeps its old value from an earlier list. I will add an else branch that nulls it, which matches what the other form now does with m_Featlayer. Once the field can be null, two consumers need guarding. The options handler casts m_FeatlayerSearched to IFeatureSelection and sets SelectionColor on it, which would fail on null. It should skip the colour while still applying the rest of the options, including the visible-layer rule. btnSearchOut_Click should return early when there is no target layer, before it disables the button or clears the list. That way an empty form is a no-op and the previous results stay visible and usable.

Some edge cases remain. If the user has never searched, m_FeatlayerOfResult is null. But so is m_pArrayFeatureSelected until the first search creates it, and the click paths probably depend on there being rows, so this needs a look, not an assumption. The early return comes before btnSearchOut.Enabled is set to false, so the button stays enabled. The field-name array passed to the detail window still comes from m_FieldNameArr, and I should check whether it too can change with the target layer between searches.

A test should run a search on one target layer, switch the combo to another, then click a row and open the detail window. It should confirm the selection and the details use the original layer. It should also empty the layer lists and confirm three things: opening the options does not throw, the search button does nothing, and the earlier results stay intact.